Web requests in the game interface are never released after they finish, so native resources pile up across remix and set downloads. Rebuilding the list of available sets also keeps stale IDs from earlier builds. Requests should be freed, and the list rebuilt cleanly, every time.

Two coroutines in this class create a UnityWebRequest for each download and never dispose it. The first is the remix download, which writes to the path from the file browser. The second is the loop that fetches each file in filenames. UnityWebRequest holds native memory, and the DownloadHandlerFile keeps its target file open until it is disposed, so these leak with every request. The fix is to call Dispose right after the yield, once the result and error have been read. For the loop this means after the error branch that deletes the file. A using declaration would also work, but inside the loop an explicit Dispose per iteration keeps the scope obvious. The APIManager requests probably need the same cleanup.

When available sets are rebuilt, the code destroys the old buttons and clears availableButtons, but availIDS is left alone. Each rebuild then adds duplicate IDs. I clear it next to availableButtons. A test should rebuild the list twice and check that the ID count equals the number of valid sets.